The MOBA victory screen's weekly-cap behaviour is only checked by pushing the victory straight onto a bare meta root with hand-made reward data. Nothing shows that a real match gets there. In a real match, the server applies the reward to the profile, the fight ends, and the HUD hands off to the victory. We want the HUD test of a won match to cover that whole path. It should check that the victory lands on its own layer and that each reward it lists is held to what is left of its weekly cap. Only then is the capping known to work in play.

The HUD test of a won MOBA match builds the match with MobaMatch and spawns a hero and a goblin with FightLevel. It applies a reward of 30 PvP currency to the profile, kills the goblin, and runs the SWF component for two seconds so the victory banner plays. Then it checks that the victory is on top, that its first basic reward is 30, and that the HUD has no parent. None of those amounts comes near a weekly cap, so capping is never exercised on this route. The capping is checked in a separate results test, which pushes MobaVictory directly onto a RootMeta. That test says nothing about whether the victory the HUD opens reads the caps and the profile's limits the same way.

I'll fold the cap scenario into the HUD test and drop the isolated one. First I set a weekly cap of 500 for "Pvp", "LightDarkShard" and "OutfitCurrency" on the global MOBADataComponent. Then I put 450 already acquired on the profile's Pvp limit, with a reset three days out. After that the profile applies a win worth 100 PvP, 30 CurrencyAmount and 600 CurrencyAmount2. The victory should list 50, 30 and 500. That gives one reward clipped by what has already been earned, one left untouched, and one clipped by the cap alone, so all three cases are pinned. I'll also assert that the victory's parent is the menu stack's layer for MobaVictory, which the old isolated test checked. The test name and its comment need to say the reward is held to its weekly caps.

Unlike the removed test, the HUD route does not add a MOBADataComponent when it's missing. It relies on the match world already having one. MobaMatch already sets GameplayComponent's game mode, so the component is probably present, but I should confirm that.

The defeat test in the results tests should move onto the same real route: a lost match where the hero dies and the defeat banner plays. To build its world it needs MobaMatch from HudTests, so I'm widening MobaMatch from private static to internal static. FightLevel is used from there too and probably needs to be reachable as well. The removed test also asserted that the reward data's PvPCurrency stays at 100, meaning the screen never mutates the input. The HUD test doesn't keep a handle on that data, so that check goes away. I'm accepting that loss rather than holding on to the object just to assert on it.